The prefab browser works out a button's full file path in three separate places, the two panel-population routines and AddGameObject, and each one repeats the same inline lookup into uploadedModels and filePaths. Only one of those places explains why the lookup is valid. Future edits to how upload paths are tracked could easily update one copy and miss the others. I'd like that lookup to live in a single place, with its assumption documented once. Every button should get exactly the same path it gets today: an uploaded model's path, and an empty string for anything else.

Today each place that builds a pb_PrefabBrowserItemButton sets fullFilePath with the same expression. It checks whether uploadedModels contains prefab.Key. If it does, it turns uploadedModels.Keys into a list, finds the key's index, and reads filePaths at that index. Otherwise it uses "". Only the copy near AddGameObject carries a comment, which says filePaths grows in step with uploadedModels, so an upload's path sits at the same index. The other two copies depend on that invariant without saying so. The real need is to stop the three copies from drifting apart.

I'll pull the expression into a small private method that takes the GameObject and returns the string, and call it from all three sites. The comment moves onto the method, with a note that entries that aren't uploads have no path. I'm deliberately keeping the existing logic as it is: the ContainsKey guard, the index lookup through Keys.ToList(), and the "" fallback. Switching to a dictionary keyed by GameObject, or storing the path alongside the model, would be cleaner. But it would touch how AddGameObject fills both collections, and it would change behaviour rather than just consolidate it. The parallel-index scheme also assumes Dictionary key enumeration order matches insertion order, which probably holds only while nothing gets removed. That concern stays as it is, and I'm not promising anything about it.

Edge cases stay the same: a non-uploaded asset still gets "", and an uploaded one still gets its indexed path. Nothing outside this class needs to change, since the helper is private and callers see identical values. A test should add a few uploaded models with distinct paths plus some ordinary prefabs, build each panel, and assert that every button's fullFilePath matches the path supplied for its upload, or "" for the rest.